The ad eligibility checks in the end-game screen use local names that are hard to read and partly misleading. The network flag is misspelled as "Rechable", and the readiness flags for the skippable video and the interstitial are named `ITBHasTimeToCacheVideo` and `ITBHasTimeToCacheInterstitial`. Those names suggest a caching or timing concept and an unclear "ITB" prefix, but each one only records whether the ads manager reports that type of ad as ready to show. I want these names to say plainly what they hold, so the gating logic can be read and reviewed without guessing. Behaviour must not change.

There are two methods that decide whether an ad may be offered after a match. One covers the skippable video and the other, `InterstitialAllowedToBeShown`, covers the interstitial. Each builds a set of booleans and returns their conjunction. The set is: a valid game mode (PvP, and for a win only if the extra-profit button was not shown), an elapsed cooldown, more than three arena wins, a non-premium account, a reachable network, and ad readiness from `AdsManager.AreAdsReadyToBeShown` for the matching `AdType`. Two of these locals have poor names. `isNetworkRechable` is a typo. The two `ITBHasTimeToCache...` names describe something the code does not check, since the call only asks whether that ad type is ready.

I am renaming in place: `isNetworkRechable` becomes `isNetworkReachable`, `ITBHasTimeToCacheVideo` becomes `isSkippableVideoReady`, and `ITBHasTimeToCacheInterstitial` becomes `isInterstitialReady`. The new names follow the `is...` style that `isPremiumAccount` already uses. They also match the enum member each one tests.

I considered going further and pulling the shared conditions into one helper, because the two methods repeat most of the same checks. I decided against it for now. The comment in the interstitial method already notes that the two differ in cooldown and readiness type. A refactor would mix a structural change into what should be a pure readability pass, and it would be harder to confirm that nothing changed. I am also keeping the operand order of each return expression the same, so short-circuiting works exactly as before. The checks that call other singletons run before the return, so their order is unaffected either way.

All the renamed identifiers are method locals, so nothing outside these two methods refers to them. The compiler will catch any use I miss. In the same spirit, I am renaming the vague `tier` multiplier in `GameplayController` to `premiumMultiplier`, with the 1.3 and 1 values unchanged. No new test is strictly required. If the project has tests around ad gating, they should still pass unchanged. A useful test would check that each method returns false when any one condition fails, for example no network, a premium account, three or fewer wins, or the ad not being ready, and returns true only when every condition holds.